A manual port configured with ValidationAndBackupMode.TypeCompatibleV10 does not read back as written. After SetPortConfiguration with a V1.0 type-compatible manual configuration, GetPortConfiguration reports NoDeviceCheck. The wrapper currently treats every manual port without backup as NoDeviceCheck, whatever revision was written. Reading the port configuration back should return TypeCompatibleV10 when that mode was set. Without this, callers cannot verify their configuration, and a round trip through the wrapper silently changes it. The port-mode round-trip test should also cover this case.

When the wrapper reads the port configuration back, it first handles the backup-and-restore and restore-only levels. Every other case falls into an else branch that sets NoDeviceCheck. The comment on that branch says only the backup level is read back. The port configuration object does carry iolConfig.revision_id, though. A V1.0 type-compatible configuration is written with revision 0x10, so checking that value is enough to tell it apart. I will add a branch for revision 0x10 that yields TypeCompatibleV10.

TypeCompatibleV11 without backup is written the same way as NoDeviceCheck, as revision 1.1 with no backup. Nothing in the read-back data separates those two, so they both stay NoDeviceCheck, and I will reword the comment to say so. I am not adding a stored shadow of the last written mode. That would drift from the device, and the revision field already carries the distinction that is possible.

In the StiWrapper test, the existing manual configuration is built with vendor and device ids from device 1 and mode TypeCompatibleV11WithBackupAndRestore. I will add a sibling with the same ids and TypeCompatibleV10 and expect PortModeIOLink for it. The check on ValidationAndBackup currently sits inside the set == manual block. I will move it to apply to any ManualPortModeConfiguration_t, so it covers both entries with a single assertion. The vendor, device, cycle-time and MasterCycleTime wait checks stay tied to the original manual entry only. The V10 entry should therefore pin down its port mode and that the mode survives a round trip, and nothing more.